In ALL combination mode, read-only dependencies behave backwards for setting values. A failing read-only condition disables the value, and a passing one lets it stay editable. A passing read-only condition should make the value read-only, and a failing one should leave it enabled.

Right now the loop over DependencySourceList treats every dependency alike. In ANY mode a passing CheckDependency() enables the value, which is what read-only conditions should do there too, so that branch stays as it is. In ALL mode, though, any dependency that fails returns false. So a read-only dependency blocks the value exactly when its condition does not hold. The meaning should be the opposite: when the read-only condition holds, the value is locked.

I fold this into one comparison, CheckDependency() == depend.IsReadOnlyDependency. A normal dependency returns false when it fails. A read-only one returns false when it passes. This avoids a separate branch per dependency type. The comment that says read-only dependencies count "like any other" also has to be rewritten. A test should cover ALL mode with a passing read-only dependency (not enabled) and a failing one (still enabled), a mix with normal dependencies, and check that ANY mode is unchanged. Callers that read false as "read-only" probably need a look.